The DBAction methods appear to keep their SQL connection when a call throws, so failures gradually drain the connection pool until later calls stall. I want the status update and error-log calls to give their connection back even when they fail, and I want a test that proves it. The test needs to build its own DBAction from the same server settings the other tests read from the INI file, without copying that connection-string code.

In StandIns, the constructor builds the connection string inline when it creates objRep.DB. It concatenates server, database, uid and pwd from the "ServerInformation" section of Settings and passes the result straight into new DBAction. Nothing outside that expression can reach the string. The new ReportJobTests case has to create its own DBAction with ";Max Pool Size=1;Connect Timeout=2" appended, which gives a pool of one. A call that kept its connection then leaves the next call waiting until it times out. That test needs the same base string. Copying the four INIRead calls into the test would let the two copies drift apart.

I'll pull the expression out into a public static readonly ConnectionString on StandIns, next to Settings, and have the constructor pass that to DBAction. Settings is declared first, so static initialization order is fine. The string and its concatenation order stay exactly as they are, so existing tests behave the same.

The fix itself lives elsewhere: DBAction's methods need Close in a finally. The new test has to show that RequestStatusUpdate and PopulateErrorLog each throw SqlException twice, alternating with each other, against the one-connection pool. The second round succeeding in raising SqlException, rather than hanging, is the evidence that the connection came back.